The Mac front end's print path no longer compiles. It still refers to the old tax engine, and the project now builds against the 2014 tax engine, which renames its language and product-version values. Printing should work exactly as before once it is moved onto the new engine:
- English and French labels and layouts stay the same.
- The discounter-number line prints under the same conditions.
- Form pages still load from the install directory.

This blocks the whole 2014 build, so the print code has to match the engine the rest of the application now uses.

Today this print code imports the old engine namespace, ZenleRex.TaxEngine, and also names it in full in several places. The private engineManager property is typed as ZenleRex.TaxEngine.TaxEngineManager. The page constructor builds its path from ZenleRex.TaxEngine.ApplicationStorage.InstallDir, with ".tfc" replaced by ".bin" in the form name. Each of the three print entry points sets ZenleRex.TaxEngine.TaxFormProcessor.IsMAC to true before building the form list. Language checks compare TaxApplication.taxFormLanguage against TaxFormLanguage.English or TaxFormLanguage.French. The T1 QC branch compares TaxApplication.ProductVersion against ProductVersionType.Personal.

The cause is the move to ZenleRex.TaxEngine2014. The files alongside this one are moving the same way. They switch to ENGLISH, FRENCH, INFO and ERROR, and one file goes from FORMLANG_FR to FRENCH. So the new engine spells its enum members in upper case, and the old mixed-case names will not resolve. Changing only the using directive is not enough, because the fully qualified references would still point at the old namespace. I have to update the import, every qualified use, and the enum member names together.

Another file handles this with an alias, TaxEngine = ZenleRex.TaxEngine2014, which means later engine bumps touch one line. I could do the same here. However, this file already mixes a plain using with fully qualified names, so I'll keep its style and just retarget each reference to TaxEngine2014. That keeps the edit mechanical and easy to check against the compiler. Adding an alias now would also mean rewriting the qualified names, which is a larger change for no behavioural gain.

The value that needs the most care is ProductVersionType.Personal, which I am mapping to NETFILE. This one is a real rename of meaning, not just a case change. The check decides whether an EFW user with an eight-character discounter number gets the "Discounter Number:" line drawn at (280, 125). It is only reached when the product version is not the one being compared, so I need to confirm that NETFILE in the 2014 engine means the same tier that Personal did. If it doesn't, the line will print for the wrong users or disappear for the right ones.

The language checks need the same scrutiny. Each one has to keep its direction:
- English still selects the "T1-{count} Attachment" wording over the "FPC-{count} Annexe" form.
- French still moves the "Net File Excluded Forms" label to x 360 and swaps in the French text.
- French still changes the payer SIN string.
- The discounter line still tests "not French".

Beyond this file, the other front-end files that use the engine move in step. Those include the window code that uses MSGID and TaxEngineSeverity, and the form driver and return loader. Further files not yet touched probably need the same treatment before the build is clean. Anything else that does a plain enum-member comparison against the engine still needs a look.

A test should print a sample return in English and in French and check the attachment and annexe labels, the excluded-forms header position and text, and the SIN line wording. It should cover the discounter line in three cases:
- printed for a non-NETFILE build with the EFW flag set and an eight-character number;
- absent for a NETFILE build;
- absent when the number length differs from eight.

It should also confirm that IsMAC is true after each of the three print entry points and that non-T1KFS pages resolve their ".bin" files under InstallDir.